The geometry analyzer file that parses beams still imports the CutParsing CutProviders namespace, although nothing in it needs that namespace any more. Cut types are being reorganised, and the stale import clutters the file and could break the build once that namespace changes. It should go, without changing parsing behaviour.

This file's using block pulls in the beam parser implementations, the position-vector calculators, the Cuts and MachineCutsParsers namespaces, and also CutParsing.Implementations.CutProviders. As cut types are reorganised, cut classes such as EmptyCut, SeatCut and ArcCut now sit under CutParsing.CutTypes, so this file probably no longer refers to anything from CutProviders. A leftover import like that is harmless only while the namespace exists. If it is later emptied or renamed, the directive stops compiling, so I'd rather drop it now than leave a trap.

The fix is to remove just that one directive. I keep the Cuts and MachineCutsParsers imports, because the file still seems to rely on them, and I change no code. I still need to check that nothing in the file resolves a type through CutProviders. A compile will show that at once. The new BeamParsingTests, which build a BeamParser with PositionVectorsAdjusterEmpty, should also still compile and exercise parsing the square-ended and slant-ended beams the same as before.